The accessors for the polling state of the nested class inside ReInput read and write native fields through field-info pointers whose names are unclear strings that say nothing about the field. Maintainers cannot tell which accessor touches the polling index, the poll count, the controller list or the polling enumerator without tracing offsets by hand. This makes review and debugging of the interop layer slow and error-prone. The same cleanup is happening across other Rewired interop wrappers. Accessor behaviour must stay exactly as it is.

Each property here resolves its native field the same way. It takes the wrapper's native pointer through Il2CppObjectBaseToPtrNotNull, which throws when the wrapper has no native object. It adds the offset that il2cpp_field_get_offset returns for a static field-info pointer and then reads or writes at that address. There are four of them. Two are plain ints, read and written directly. One is an IList<CustomController> and one is an IEnumerator<ControllerPollingInfo>. For those two a zero pointer comes back as null, and stores go through il2cpp_gc_wbarrier_set_field. None of that logic is the problem. The only issue is that the field-info pointers carry unclear names, so nothing at the call site connects a property to the native field it targets.

My plan is to rename the four pointers after what they hold: pollingIndexFieldInfo, controllersFieldInfo, pollCountFieldInfo and pollingEnumeratorFieldInfo. Every getter and setter then refers to the renamed pointer. I am deliberately not touching the access pattern. I could cache the offset or pull the read, null-check and write-barrier code into a shared helper. That would mix a behaviour change into what should be a purely mechanical rename and make it harder to confirm nothing moved. Comments beside the old names would also help a little, but readers would still have to cross-reference, so renaming is the clearer fix.

The main risk is pairing the wrong name with the wrong pointer, especially between the two int properties. Both are 32-bit reads at runtime offsets, so a swap would compile and silently return the other counter. I have to take each new name from the native field the pointer is actually looked up against, not from the property it happens to sit under. The two reference-typed fields are less risky because their element types differ, but I will check them the same way.

The declarations of these static pointers have to change with the accessors, along with wherever they are initialised, probably a static constructor that looks fields up by name on the native class. That lookup string must keep the native field name. Only the managed identifier changes. Both need a look, because if the declaration and the uses disagree the build breaks, which at least is loud. Any other partial class or extension that references the old identifiers needs updating too. Other wrappers in the same effort, such as Controller, ControllerInterop and a device wrapper, each get their own renames. The suffixes there are not uniform, so I won't chase consistency across files in this step.

Edge cases are the existing ones and must survive untouched. A wrapper with no native object still throws on every accessor. A null native reference still yields null rather than a pooled wrapper. Assigning null to either reference property still writes a zero pointer through the write barrier. Nothing about offsets or sizes changes, so layout assumptions stay as they are.

For testing, compilation catches missed references. Beyond that, I want a round-trip check against a live native instance. Setting each int property to distinct values and reading them back pins down that the polling index and poll count were not swapped. Assigning and then clearing the controller list and the enumerator should give back the same wrapper and then null, confirming that the reference fields still point at the right slots.